The news module still uses the old GarleRio namespace and an EasyDNN-branded name for the gallery-integration source flag. Everything should move to the LanraVexNews identity so code compiles consistently across the renamed files. Callers also need a few things the settings object does not give them today: the module's folder under the site root, a configurable label (HTML encoded, defaulting to "Paid") marking a paid registration fee, and a named set of ways to add an expiry offset to a publish date. Existing stored settings must keep loading.

Right now this settings file sits in EvriRen.Modules.GarleRio and imports the Categories and ListContent sub-namespaces under the same root. Portal settings (nps) and module settings (nms) are merged in sections: when a module is new, or a "PMSource" flag is true, the portal value is copied into the module object. The gallery section keys off EasyDNNGalleryIntegrationPMSource and copies GalleryCategoryID and EnableGalleryIntegration. The module settings class defaults every PMSource flag to true, and that gallery flag is one of them.

The need comes from the rename. The categories, list-content, services and data files are all moving to EvriRen.Modules.LanraVexNews. If this file keeps the old namespace and usings, its types end up in a different namespace from everything that refers to them, and the project stops resolving. So the namespace declaration and both usings change together. Where the gallery flag appears as a region label, in the merge condition, in the property declaration and in the constructor default, it changes to LanraVexGalleryIntegrationPMSource. SettingsDB is the one external writer of that property, and it has to switch too.

I rename only the C# property, not the stored column. SettingsDB goes on reading reader["EasyDNNGalleryIntegrationPMSource"]. Renaming the column would need a schema migration for every installed site, and a property name is free to differ from its column. The default stays true, so behaviour for new modules does not change. Some renamed files import EvriRen.Modules.LanraVexnews.Library, with a lowercase "n". That casing differs from the LanraVexNews namespace here and probably needs a look so it matches whatever namespace the library actually declares.

Next to WhereToOpenCache I add a read-only ControlsPath that returns "DesktopModules/LanraVexNews/". That gives callers one place to get the module folder instead of building the string from the name in each caller. It has no setter and no backing field, so it cannot drift per instance. In the class that holds the event-registration and PayPal settings I add PaymentDone, a string property whose documentation says it holds HTML-encoded text, with a constructor default of "Paid". I also add a nested DiffDateTypes enum: Days = 0, Weeks = 1, Months = 2, Years = 3 and StaticDate = 4. Its documentation ties it to ExpireDateValueType and ExpireDateValueToAdd. The values are explicit because they are probably stored as integers, and a reorder would silently change their meaning. Whether PaymentDone has to be loaded from and saved to the database still needs checking on the data side.

Tests should check three things. First, a module row whose EasyDNNGalleryIntegrationPMSource column is true copies GalleryCategoryID and EnableGalleryIntegration from the portal settings. Second, a new module copies them whatever the flag says. Third, a freshly constructed settings object has the gallery flag true and PaymentDone equal to "Paid". I would also pin ControlsPath to "DesktopModules/LanraVexNews/" with its trailing slash, and the DiffDateTypes integer values, so later edits cannot shift them unnoticed.